The test that walks every exported type's public members has a loop over all members, branching on methods, properties and events. The branching is more verbose than it needs to be. It should be simpler while still checking every signature type.

Right now the test iterates `type.GetMembers()` and type-checks each member. For a `MethodInfo` it asserts the return type and each parameter type are non-null. For a `PropertyInfo` it asserts `PropertyType`, and for an `EventInfo` it asserts `EventHandlerType`. Fields, constructors and nested types fall through with nothing asserted. The point is to make sure every type referenced in a public signature resolves. Property getters and setters, and event add/remove methods, are themselves public methods returned by `GetMethods()`. Their return and parameter types already carry the property type and the handler type.

So I can loop over `type.GetMethods()` directly and keep only the method checks. I'll add a comment explaining why accessors make the separate property and event branches redundant. One edge case: a property whose getter or setter is non-public is still reached through its public accessor. A property with no public accessors at all would not be covered, but it is probably not a concern for exported API. Constructors and fields were not checked before, and they still aren't.